The test suite for the game has become heavy and repetitive. Several theories run extra data rows that cover the same paths again, and some facts check things that other tests already cover. Helpers such as the die-and-skip sequence and the private field reader sit in single test classes, so other classes copy the input script or their own reflection code. One checkerboard spawner check also passes when no safe lane appears at all. I want a leaner suite with shared helpers and a stricter lane check, so it stays quick to run and keeps the coverage that matters.

In this class, `Get` walks the type hierarchy to read a non-public field, but it is private, so other test classes cannot use it. At least one of them imports System.Reflection, probably for its own field access. Making `Get` internal lets them call this one. `DieAndSkip` is the same kind of helper: the touch, release, wait, skip script shows up inline in several places, and the other classes can share a single definition. Where that definition ends up still needs a look.

The theories carry rows that repeat one path. `DamagePerSecondMultipliesLevelMultipliersAndFireRate` keeps the (3, 5, 67.5f) row, which exercises power, speed and fire rate together. `FullRowsFillEveryCellWithLowerHpOnTheSafeLane` keeps the two-row, budget 100 case with safe 20–30 and normal 40–60. Other classes get the same treatment: one representative row per path, and facts that only repeat checks made elsewhere are dropped. When a test is narrowed, its name and comment have to be updated to match what it now asserts.

In the checkerboard test, the assertion `safeLanes.Count <= 1` also passes when no cube has Hp below 40. In that case the later range check treats every cube as a normal lane, so the test says nothing about the safe lane. Asserting `Single` on safeLanes pins down exactly one safe lane. The InRange check that follows then confirms that the safe lane's cubes sit in 20–29 and all other cubes sit in 40–59.